The K-9 dog's behaviour tree is incomplete. When it goes to search the player's last seen position or a nearby area, nothing ever moves it on. It does not start sniffing when it arrives, and it does not give up when no route exists, so it can stand frozen. The taunt state never starts the taunt animation. There is also no rule for when a dog should taunt a target on foot. The dog should move through search, sniff, turn and taunt on its own, and the debug markers should still draw.

Today the two search states only have entry and exit logic. SearchLastSeenPosition_OnEnter sends the dog sprinting along the navmesh to a safe point near where the player was last seen. SearchArea_OnEnter works out a search radius and picks a destination, switching to a spawn-area candidate once TicksSearchRestartForBadRoute reaches 2. Both set TimeCanPerformNextSearch and log. Nothing runs while the dog is travelling, though. Arrival is never noticed, and neither is a route that never forms, so the state machine stays in the search state indefinitely. TauntOnFoot has an update and an exit but no enter, which means nothing starts the taunt the exit later cleans up. ShouldTurnToTarget exists, but there is no matching test for taunting.

For SearchLastSeenPosition_OnUpdate I first ask ChooseNextState and defer to it if it wants something else, so sighting the player always wins. Then I poll Dog.GetNavMeshRouteResult. RouteFound refreshes TimeSinceLastGoodRouteWasFound against Environment.TickCount. TaskNotFound means the navmesh task has finished, so the dog has arrived and moves to SearchAnimation. The task takes a moment to appear after it is issued, so I only trust that result after GameTimeInState passes 1000. If no good route has been seen for more than 3000 ms, I count the failure in TicksSearchRestartForBadRoute and fall back to SearchArea. That feeds the existing threshold in SearchArea_OnEnter, so repeated failures loosen where the dog goes.

SearchArea_OnUpdate has the same shape with different outcomes. On arrival the bad-route count is reset, because a completed trip shows routing works again. If the player is playing and closer than MinSearchDistance, the dog has effectively found a hidden player and goes to TurnToTarget. Otherwise it sniffs. On a route timeout I increment the counter and set FSM_Flags.RestartCurrentState rather than picking another state. Going back to the last seen position would repeat a route that already failed, while re-entering SearchArea_OnEnter picks a fresh destination under the widened rules.

TauntOnFoot_OnEnter targets Target, or the player's ped when Target is null. It blocks permanent events so the dog does not react to ambient noise, and it makes the dog look at the target. I only play the looping TauntAnimation if StreamingController.Load(TauntDictionary) succeeds. Following and turning should have loaded it already, and I would rather have the dog just stare for a moment than stall the state waiting on streaming. ForceAIAndAnimationUpdate makes the instant blend-in show on that frame. ShouldTauntOnFoot rejects unhealthy targets and uses TauntRangeVehicle for a target in a vehicle, since the dog stays outside the car body, and TauntRange otherwise. ChooseNextState probably needs to call it, and that still needs a look.

Edge cases: TickCount subtraction holds across the int wrap as long as the interval stays short. TimeSinceLastGoodRouteWasFound has to be reset when each state is entered, or a stale value will time out immediately, and I need to confirm the enter methods do that. The FSM dispatch also has to know about the three new handlers. The debug markers now go through World.DrawMarker, which takes an extra rotation argument that I pass as Vector3.Zero. The old Misc helper is probably not wanted any more.

A test should pin down several things. No transition on TaskNotFound within the first second. SearchAnimation after arrival from either search state. TurnToTarget only when the player is within MinSearchDistance. A restart of the area search that increments the counter after 3 s without a route. The counter reset on arrival. It should also check that the taunt range switches when the target is in a vehicle, and that an unhealthy target never triggers a taunt.